The plugin view models still refer to plugin types such as LoadedPlugin, IPluginCatalog, IPluginInstaller and PluginInstallResult through an unclear `쪭` qualifier and an alias, not through the ordinary plugin namespace. The types should be referenced by their plain names, so the code reads normally and stays maintainable.

At present PluginRowViewModel types its Plugin property and both constructors with `쪭.LoadedPlugin`. PluginsSectionViewModel does the same with its `_catalog` and `_installer` fields, its constructor parameters, and the loop variable in Refresh. It also brings in PluginInstallResult through a `using` alias. The `쪭` qualifier is unclear and out of step with the neighbouring types (IPluginUpdater, IPluginRemover, IPluginFileSystem), which are already used unqualified. PluginsSectionViewModel already has `using FenraVex.Common.Plugins`, so these types probably belong there or should be moved there.

I drop the qualifier everywhere and remove the alias rather than adding more aliases, which would only hide the odd name. The type declarations in the other changed files probably have to move into that namespace. I still need to check that PluginRowViewModel's file has the matching `using`, and that no other type named LoadedPlugin or PluginInstallResult causes an ambiguous reference. Behaviour should not change. The existing tests that build rows from a catalog scan and run install/remove flows should still compile and pass without edits.